The lights test (wall switch and chandelier, the lamp pillar, the fan switch and its remote) still spells everything out longhand. It adds components through `gameObject.AddComponent`, taps through `s.Tap(x.transform.position)`, advances time through `EngineHost.Step` and `EngineHost.Run`, and reads positions through `transform.position`. The other scenario tests have moved to the shared Kit shorthands, so this one now reads differently from them and carries noise around its assertions. It should be brought in line with the rest of the suite. What it sets up and what it asserts must stay exactly the same.

J25LightsTests builds its scene with the Kit helpers Button and Sprite, but everything after that is long-form. Each behaviour is attached with wall.gameObject.AddComponent, lamp.gameObject.AddComponent, sw.gameObject.AddComponent or remote.gameObject.AddComponent. The simulation is driven by EngineHost.Step(2) and EngineHost.Run. Every tap goes through s.Tap with an explicit transform.position, and the spark check compares lamp.transform.position with spark.transform.position. All of that works. It just no longer matches how the sibling tests are written.

The sibling tests (J24 missions, J07 outfits, J05 item poses) are converting to Kit members in the same pass. They use Add<T>(component) in place of gameObject.AddComponent, bare Step and Run in place of the EngineHost calls, and P(x) for positions. J05 moves to Tap(button), which takes a component. So everything I need exists on Kit, and this file should adopt it so that the whole suite reads the same way. I am not adding new helpers or changing any scenario.

The translation is mechanical, but I have to keep the semantics identical. Add<T>(x) must attach to x's GameObject, which is what the old calls did. Add<Animator>(lamp) and Add<ToggleAnimation>(lamp) still land on the lamp's own object. Step(2), Run(0.2f) and Run(25f) must advance the same amounts of time as before, since the lamp-break timing and the 25-second recovery depend on them. Tap(x) must tap at x's world position, as s.Tap(x.transform.position) did. I should confirm that Kit's Tap overload taking a component resolves it that way rather than to a collider centre or some offset point. The chandelier is only reached through Tap, so it just needs to be a type that overload accepts. For the spark assertion, P(lamp) and P(spark) are both cast to Vector2. That means P has to accept a ParticleSystem as well as a PickController, which is worth checking.

I leave the remaining assertions untouched. The light and switch sprite checks stay, as do the Played counts for "Light Switch", "Lamp Click", "Lamp Break", "Switch On" and "Switch Off". So do toggle.closed and the "LampOff" state, and the final check that disabling `clicked` leaves the handler off. Lines that were already in Kit style, such as the Sound and Button calls, can stay as they are.

The remaining EngineHost call in J07 (EngineHost.Release) shows not every engine call has a Kit wrapper. This file uses none of those, though, so nothing here needs one. The s.Tap calls should all go away, and I should check whether the local `s` is still used elsewhere in the method. If it isn't, it could become an unused variable, and I'd want to look at that before deciding whether to remove it.

For verification, the test itself is the pin. It should still pass with the same outcome: two light-switch sounds, two lamp clicks before the break, a broken lamp that recovers after the run, and the fan switch and remote toggling isOn. A pass confirms the shorthands behave exactly like the longhand they replace. If it fails, that most likely means one helper resolves a position or target differently than expected.